Two call sites of `analyseManager.BewerteText` read the result through `Item1` and `Item2`. That hides which value is the overall AI suspicion and which is the per-criterion breakdown. The call sites should read by meaning, with no change in behaviour.

Today both places store the result of `BewerteText(input, testversion)` in a temporary. The reweighting path then pulls `ergebnis.Item2` into `alleErgebnisse`. The evaluation path copies `result.Item1` into `gesamtVerdacht` and `result.Item2` into an explicitly typed `Dictionary<string, double>`. Nothing is wrong functionally, but the positional names force a reader to remember the tuple's order. Getting that order wrong would quietly swap the overall score and the per-criterion values. The return value probably already names its elements, with `Einzelbewertungen` for the per-criterion part, so the call sites can use those names without touching the analysis code.

The reweighting path only needs the per-criterion values, so I read `.Einzelbewertungen` directly and drop the temporary. The display path needs both values, so I deconstruct into `gesamtVerdacht` and `alleErgebnisse`. This is shorter, but the deconstruction still depends on the element order where the method is declared. Deconstructing infers the types, so I still need to check that the second element really is a `Dictionary<string, double>`, as `BerechneAngepasstenWert` and the later listing probably expect. A test should confirm that the "KI-Verdacht insgesamt" line and the per-criterion entries stay identical for the same input.